Enemy toughness should follow the level's difficulty. At a high difficulty, a clearly larger share of spawned enemies should start with 3 life rather than 2, so that raising difficulty makes stages harder. Separately, a mission ship that is evacuating should still be the target the player defends.

Starting life should come from a roll against `levelStatus.difficulty`. When the roll reaches 6, the enemy gets the higher tier. `enemyController.life` appears to hold whole lives scaled by 100, so 3 life is 300 and 2 life is 200. I still need to check where enemies are initialised, and whether difficulty is read at spawn time. Reading it at spawn time matters because the test changes it after the first stage loads. In a related change, `GetActiveTarget()` should keep returning the ship's transform while `IsEvacuating()` is true, so the mission still defends it as it leaves.

The test reaches the first stage and sets difficulty to 30, where about four rolls in five reach 6. It polls every 0.1 seconds until it has seen ten distinct enemies. `TryAdd` records each enemy's life the first time it appears, so damage taken later does not skew the sample. It then asserts that 300 occurs more often than 200. With ten samples at that rate, this should hold comfortably while still depending on the roll. An exact-ratio check would be flaky.